The barrel-hooking test helper waits for any "Barrel" pickable whose z position is between 6 and 6.5. That can accept a barrel floating well off to the side, out of reach. Crafting tests now hook barrels the way a player does, so this helper needs to wait only for a barrel that actually comes close enough to be picked up.

Right now the loop polls FindObjectsOfType<PickableComponent> every frame. It takes the first barrel with Uid "Barrel" and z strictly between 6f and 6.5f, and it fails the assert if none shows up within 60 seconds. Nothing limits x. A barrel drifting past at that depth but far to one side matches too early, and the hook that follows probably misses it. That gets worse now that the crafting tests call HookABarrel in a loop to collect thatch before crafting a station.

The fix is to also require Mathf.Abs(position.x) < 1f, so the match is a barrel roughly straight ahead. I am keeping it as one more predicate in the same FirstOrDefault rather than picking the closest barrel, because that keeps the waiting logic and the one-minute timeout the same. A narrower window means a longer wait, and the 60-second limit should still cover that. A test should check that a barrel off to the side is skipped and that the later hook actually picks a barrel up.